Every conversion engine (Trasporti, Vendite, Acquisti, Terzisti) fills entities from query data rows through the shared UtilityGestionale helper. We want them all to use one common fill routine, so that every engine fills entities from data rows the same way.

In this engine, the document tail (CodaDocumento) is filled by UtilityGestionale.FillEntityFromDataRow. It reads the first row of the third returned table, uses row number 1 and skips mProprietaEscluse. This happens only when mFamiglia equals mFamigliaSource. The other engines use the same helper on their simulation rows, passing the DataTable index plus one, except one other Trasporti engine that fills CodaDocumento from the first row of the third table with row number 1. Some write it as UtilityGestionale and one as Pellarex.Common.UtilityGestionale. I want one routine, FillEntityFromDataRow on ImportatorePerRitiriClienteEngine in Pellarex.Trasporti, that every call site uses. Whether that method still needs writing, or only needs to be made reachable from the other namespaces, is something to check.

I use the fully qualified name at each call. Engines in Vendite, Acquisti and Terzisti then need no new using directive, and the name cannot clash with the old helper. I keep the arguments exactly as they are, including the 1-based row number and the excluded properties, and I also change the files not covered here. A test should check that CodaDocumento gets the same values from the third table when the families match, that it is left alone when they differ, and that excluded properties stay untouched.